Custom factory notes on the line-item screen misbehave in three ways. Loading them for the current revision builds a broken query, because the revision filter ends up as a subquery with the revision number glued onto it. Removing notes can leave matching rows behind when two of them sit next to each other. Saving a remark on a custom note (ID above 131) overwrites the remark for that note on every line item, not just the one being edited. Each should work only on the current line item and revision.

Right now the custom-note load builds its WHERE clause as "Revision=(SELECT MAX(Revision) FROM ItemFactoryNotes)" and then appends ValveConfigStore.Instance().Revision straight after the closing parenthesis. The result is a subquery followed by a bare number, which is not a valid comparison. Even if it ran, the subquery would take the maximum revision across the whole table, not the revision being worked on. The store already holds the revision we want, so I compare against that value alone and drop the subquery. I don't keep MAX(Revision), even scoped to the line item, because the screen should show the revision the user has open, not the newest one.

In the removal loop, once a row matches I clear txtRemarkFactoryNote, call RemoveAt(i) on dtFactoryNotes and AcceptChanges. The rows after it then shift down one place, but the index still advances, so the row that moved into slot i is never checked. Two matching rows in a row means the second one survives. Stepping i back after each removal makes the loop look at that slot again. This assumes the loop runs forward by index; I still need to confirm that from its header, because on a backward loop the extra decrement would be wrong. Walking backward instead would also work, but decrementing is the smaller change.

The remark save updates ItemFactoryNotes by FactNotesID alone. Custom note IDs seem to be shared across line items, so one save writes the remark to every line item that has that note. Adding "LineItemID=CurrentLineItem" to the WHERE clause, the same filter the load query uses, limits the write to the current item. Tests should cover: the load query runs and returns only the current revision's custom notes; two adjacent matching rows are both removed; and saving a remark on one line item leaves the same note's remark on another line item unchanged.